The order summary figures in the report form (buy/sell quantities and values) do not reflect the spread order book. When the report shows spread orders, the summary still totals the regular order grid, so the totals are wrong or empty for that view. Spread order book users need the summary to count the spread orders on screen, each one valued by its first leg.

ShowOrdSumm always walks cfgOrders and reads each visible row's UserData as a Custom.OrderRequest. In the spread order book view the orders live in cfgSpdOrders instead, and their UserData is a Custom.SPDOrderRequest. So the summary never sees the spread rows. Even if it pointed at the spread grid, the cast would not fit, because the rest of the loop needs a plain order's Token, OrderType, LimitPrice, Qty and PendQty to look up scrip data and total quantities and values. I will pick the grid from m_RepType, using cfgSpdOrders when it is eRepType.SPDOrderBook, and otherwise keep cfgOrders.

For spread rows I will build a small OrderRequest from the first leg. It takes Segment, Leg1Inst.Token, Leg1Inst.OrderType and LimitPrice, plus the spread's Qty and PendQty. The existing totalling code then runs unchanged. I chose this over a second summary loop for spreads so the market-lot and value logic lives in one place. The conversion keys off the row's UserData type, not the report type, so regular rows still go through nz as before.

The spread fill path also has to call ShowOrdSumm once its rows are added, and ShowOrders has to route to ShowSpdOrders in this mode. A test should check that hidden spread rows are skipped and that totals use leg-1 token and lot size. It should also confirm the regular order book totals are unchanged.